In card mode, a card can be lost by how it is dragged. If I start dragging a card, pass the pointer back over the hand, and then let go somewhere else, the game treats the card as used. It should be kept, and no cash should be taken, because nothing was played. A card that can't be afforded should also stay in the hand, and it should still be playable once the cash is there. Players should not lose cards or cash to a drag that went nowhere.

In `DragCardCommand`, each `PointerExit` handler on the hand sets `usedItem = true` with no condition, and then stops any running coroutine. The comment I want in the test says that dragging a card over the hand drops its copy. So by the time the pointer leaves the hand again, `dragGame` is probably null. Nothing is being carried any more, yet the exit handler still marks the item as used. The end-drag logic then acts on that flag as if the card had been placed. I'm inferring that from how `usedItem` is consumed elsewhere, and I should check it. The fix is to tie the flag to whether a dragged copy still exists: `usedItem = dragGame != null`. I'm doing this in both `PointerExit` handlers, since they share the same pattern.

The other place that sets `usedItem = true` is the callback that assigns the rune data. There I also set `actualUseable = true`. That keeps the "really usable" state in step with the path where an item is truly taken, now that the exit handler no longer sets the flag on its own. I still need to confirm how `actualUseable` is read before relying on it further.

The test in `CardModeTests` should pin two things. First, with cash set to 0, dragging the card to a cell leaves it in the hand. After setting cash to 20, the same drag plays Hunter at (-8.75, 3.5), and cashText reads 16. Second, starting from three cards, I call `OnBeginDrag` on card #0, `OnPointerEnter` on every `EventTrigger` of cardHolder, then `Host.Step()` so any coroutine gets a frame. After that comes `OnPointerExit` and `OnEndDrag`. The test then checks that cashText is still 16 and that three cards remain.